Login should be rejected whenever the user is unknown or the password does not match, including when an empty password is submitted. That holds for an unknown user and for the "invite" account. Separately, generated Excel reports need one more row at the top, so the empty-report notice, "Pas de liste d'états à afficher.", sits one row lower. The tests need to reflect both behaviours.

Today the login tests in DatabaseTests only check a wrong password for "admin" and a non-empty password for the unknown "nobody". An empty password is a separate path, and nothing pins it down. It can behave differently from a wrong one, for example through a null or empty comparison, or an account whose stored password is blank. I want DfrContext.Login with the SqlServerFixture.Dossier to return false for "nobody" with an empty password and for "invite" with an empty password. Whatever the login code change turns out to be, these assertions fix the expected result without tying the tests to how the check is done.

The report builder is changing its layout so that one extra row comes before the content, probably a header or title line. The "vide" report's empty-list message therefore moves from Cell(4, 1) to Cell(5, 1) of worksheet 1. I keep asserting the exact message text and only move the cell. Other report tests that read fixed row positions probably need the same one-row shift, so I still need to check them.